The extras tests cover only part of the day-one flow. Nothing checks that the morning event plays on the radiophone, blocks map input and is used up once dismissed. Nothing checks that the fax pays its bonus and then shows a follow-up letter, or that coffee adds time, the alarm blinks and a dream waits for a key press. The shared "get past the morning event" step also waits only until the big button is active, not until it shows the expected label. It can click too early. I want this flow covered so regressions show up.

Right now the test class reaches the big button through a `BigButton` property. It takes the first `UIButton` named "bigButton" under the `BottomRightButtonPanel`. `ToMapAfterMorningEvent` waits on `BigButton.isActiveAndEnabled` before clicking. That only says the button exists and is enabled. It says nothing about what the button offers. The same button is used for different prompts, such as a "Read on" step and a final "OK". So a wait on active-and-enabled can pass at the wrong step, or while the bottom-right panel is still flipping to it.

The panel's `flipper` already tracks which panel is on screen through `currentPanel`. I will replace the property with a `Shows(label)` check. It is true only when the current panel is named "bigButton" and the `Text` on that panel matches the label exactly. The morning helper then waits for `Shows("OK")`. This ties every wait to the prompt the player would actually see. That matters most in the fax flow, where the same button reads "Read on" first and "OK" later. One thing I still need to check is whether `currentPanel` can be null before the first flip, or whether `WaitFor` tolerates an exception in its predicate. If neither holds, `Shows` could throw instead of returning false.

For the morning event, I load `Events/Day1Morning` and wait for "OK". Then I assert that the event is marked seen, that the radiophone panel is visible and that input regions are off. After clicking the big button, input regions must be active again. `FindBestEvent` for `InMorning` must return null, so the morning event cannot fire twice.

For the fax, I start from the map after the morning event and show `Events/Extras/Fax` through the existing `Show` helper. Once "Read on" appears, the fax machine and the first letter type must be active. The primary text must start with "\nThe Structure thanks you" and the sender must be "The Structure". Money is still 20 at this point. The bonus must land on the click, taking it to 25. After that, the letter text must change to include "my brother" with "OK" on the button. Clicking OK and waiting hides both the paper and the fax machine. Checking money before and after the click pins that the bonus is paid on the click, not when the fax appears.

For coffee, I record `currentTime`, show `Events/Extras/Coffee` and wait for the combined cup to be active in the hierarchy. The radiophone should be visible at the same time. Clicking the cup must eventually hide the machine and move time forward by between 5 and 10 inclusive. That is a range rather than an exact value, because I don't want to tie the test to one exact amount. Then an "OK" prompt appears. Within a 3-second timeout, the alarm display must switch to the alarm's blink material. I compare by reference, which probably holds because the handler assigns its own material directly.

The dream part shows `Events/Dream1` and waits for the dream text to appear starting with "You dream". After three seconds it must still be visible, which proves it does not time out on its own. Pressing Space then dismisses it. No other file needs to change. This is test-only work built on hooks the game already exposes.